The kill bonus should still kill every soldier on screen when it is used again later in a round, and nothing checks that today. The banner should show a gold colour, but its colour is built from 0–255 values, and the test accepts that wrong value.

Unity's Color constructor takes components from 0 to 1. ChangeMaterialColor passes 219, 208, 55, 255, so the banner ends up as an out-of-range, washed-out colour instead of the intended gold. The banner test compares against the same wrong constructor call, so it passes and hides the bug. I'll divide each channel by 255f and use 1f for alpha in both the script and the test, so the value matches what a colour picker would show. Color32 would also work, but the material stores and returns Color. Assert.Equal compares floats exactly; since both sides do the same division, the round trip through the material should probably hold.

For the kill bonus, the existing test only checks the first use. I'll wait 24.5 seconds for later spawns, tap KillText, and assert that every soldier in ActiveSoldiers() is playing "Die". Pooled bonus objects lose their bonusDoneMove handler because it is removed with -= and never added back. pawnEventHandler also dequeues the head of the queue rather than the pawn that fired the event. Both need fixing, and hittedPlayer should be reset on respawn.